The cycle plan helper no longer builds against the current contract assemblies. It still uses enum member names and namespaces that the contracts now spell differently or may no longer provide. This affects item actions, plan item statuses, plan target types and sort direction. I want the helper to compile again and to keep its behaviour exactly as it is: how new items are validated, which items get copied when a plan is created, how person and institution targets are attached, and how the target list is sorted. The doc comments should match the names the code now uses.

Today the helper works in four places. The validation loop checks items without an id and only accepts ItemAction.Add with a null status. CreatePlan saves the plan and then copies items. When applyitemfilter is set, it keeps only those whose ItemStatus is PlanItemStatus.ApprovedAndRequired and forces each copied item to CyclePlanItemStatus.AutoApproved. CreatePlanItem attaches a Person when the item type is PlanType.Workplace and an Institution when the type is PlanType.Institution. The target-list builder sorts by "SortName" with SortDirection.ASC and tags person results as PlanType.Workplace. These member names are probably the ones that no longer resolve. The neighbouring services are also being brought in line with their contracts, with ObjectState.Normal becoming Active and several calls gaining an extra null argument, so this looks like the same kind of breakage.

The fix is to use the names the contracts now expose. Add becomes ItemAction.Create, ApprovedAndRequired becomes PlanItemStatus.Approved, Workplace becomes PlanType.Person, and ASC becomes SortDirection.Ascending. I could instead add aliases or obsolete members back into the enums so this file stays untouched. I won't, because that would keep two names for one meaning in shared contracts that other modules read, and the rest of the codebase is moving to the new spellings. I should still confirm, for each renamed member, that it carries the same meaning and not just a similar name. The important cases are Approved replacing ApprovedAndRequired and Person replacing Workplace, since the plan-creation filter and target attachment depend on them.

The PlanType change must be made consistently in two places. The target builder tags person search results with one type, and CreatePlanItem branches on the same type to set auci.Person. If I update only one of them, person targets fall through to the else-if, which is not taken either, and no target gets attached. Both must use PlanType.Person. The validation has two checks: the action must be Create, and a Create must have no status. Both need the new name, and the comment above them should say Create. The CreatePlan summary should say Approved.

The using directives need cleaning up as well. Several namespaces appear unused here, and some probably no longer exist. These include Dalnetix.CyclePlan.Contract.Dto.Helper, PRIVONOR.Messaging, Dalnetix.Common.Contract.ModuleSettings, Dalnetix.CyclePlan.WebServices, and the Filter.Helper and Common.Helper namespaces. I'll remove them rather than chase their locations, but I still need to check that nothing else in the file depends on an extension method or type from them. Dalnetix.CyclePlan.Dto.Helper and Dalnetix.Common.Dto.Helper stay.

Everything else should stay as it is. The plan is saved before items so the Id exists. Items reference the plan through an Id-only UserCyclePlan. Paging of 0, 0 is combined with all = true. Both search calls, WorkplaceDao.SearchPersonWithPaging and InstitutionDao.SearchInstitutionWithPaging, keep the same arguments apart from the sort value.

A test should pin down several things:
- A new item with any action other than Create throws StateMachineException, and so does a Create that carries a status.
- CreatePlan with applyitemfilter copies only Approved items, without the filter copies all items, and in both cases every copied item ends up AutoApproved.
- A Person-typed item gets a Person reference with the target id, and an Institution-typed item gets an Institution.
- Targets from the person search come back typed as Person, and the search receives an ascending sort on SortName.